The rejected-hello test hardcodes protocol versions 42 and 43, so it breaks whenever the protocol version is bumped. It also only checks that the seated player still has a world. It should track the current version and confirm that the seated player keeps receiving frames.

The theory in GameServerTests feeds three hellos that the server should refuse. The first has a version mismatch, the second reuses the taken name "ann", and the third is turned away because the server is full. The versions are the literal numbers 42 and 43, which presumably were the old and current protocol versions. Once ProtocolVersion.Current moves, the NameInUse and ServerFull cases also fail on version, so the expected reasons stop matching. I'll express the cases relative to ProtocolVersion.Current, using Current - 1 for the mismatch. That works as an attribute argument only if Current is a const int, which I should check.

The closing assertion, Assert.NotNull(ann.World), passes even if ann's stream stalled after the rejection. Comparing ann.World.Tick with server.World.Tick pins down that the seated player is still current. That check depends on the loopback having been polled through to the server's latest tick by that point.